Several problems in the sales and refund business logic need fixing. When invoice detail rows are de-duplicated, a repeated row is only caught if it matches the first stored entry for its invoice. Repeats of later lines from the same invoice stay in the results, so members see doubled invoice lines. Invoice loading ignores the configured server and credentials and always uses the default data connection. Building refund details fails when no refund summary is found. The loyalty check throws on an empty refund list. All of these should behave sensibly instead of failing or returning wrong data.

In MapRemoveDuplicateSalesInvoiceId, each row is checked against salesInvoiceIDWithProductCounterList. The check filters on SalesInvoiceId alone and takes FirstOrDefault, so it only ever sees the earliest stored entry for that invoice. It then compares product counter, quantity and product id against that one entry. An invoice with several lines therefore only has repeats of its first line removed. A row repeating the second or third line fails the comparison and is kept. The doc comment even says that only the first stored entry is compared. The fix is to put all four conditions into the Where predicate, so FirstOrDefault returns a match only when some stored entry of that invoice is an exact duplicate. Product id stays case-insensitive through ToLower on both sides. I will leave the inner comparison that follows in place. It is now redundant but harmless, and keeping it limits the change. One thing to look at: ToLower on a null ProductId would throw inside the predicate. I need to check whether product id can be null in this table before relying on it. I will also update both comments to describe the new rule.

For invoice loading, saleInvoicesData is always built with the parameterless SaleInvoices constructor. The class probably holds connection settings in _dbName, _serverName, _userId, _password, _useTrustedSecurity and _applicationName, and those are ignored here. I will use the full constructor when _serverName is set and keep the parameterless one when it is null. That way callers that never configured a server get exactly the current behaviour. I still need to confirm that the other fields are always filled whenever _serverName is. I also need to confirm that this constructor signature exists in that order.

In the refund path, GetRefundSummaryFromDataSet can probably return null. The call then dereferences saleRefundSummary.IsPaymentSplit and throws. Treating a missing summary as "not split" is the least surprising default, so I pass false in that case rather than bailing out. Any later use of saleRefundSummary in that method should be checked for the same null risk.

CheckIfTransactionWasPaidWithLoyalty calls First() on refundDetails, and its comment admits that an empty list throws. With no lines there is nothing to mark, so returning the list unchanged is correct. It also avoids a pointless lookup by sale link id. I will update the summary comment to match.

Tests should cover several cases. One is an invoice with two distinct lines where the second line repeats: it should come back as two rows, not three. Another is product ids that differ only in case, which should be treated as duplicates. Rows from the same invoice with a different quantity or product counter must survive. I also want tests for a refund with no summary, which should not throw and should use the non-split path, and for the loyalty check on an empty list, which should return an empty list.